The power meter module documents its averaging time as seconds: the constructor comment, MinimumAveragingTime, MaximumAveragingTime, and GetAveragingTimeAsync and SetAveragingTimeAsync. The instrument actually takes the value as milliseconds. Callers who trust the docs pass values a thousand times too small or misread the limits. The sample code already sets 20 and calls it 20 ms. The documentation should state milliseconds throughout, consistently with the IPowerMeterModule interface, so users set and read averaging times in the unit the device uses.

This module class forwards averaging-time calls to its delegate and holds MinimumAveragingTime and MaximumAveragingTime, which the constructor stores as given without cross-checking them. Every doc comment here calls these values seconds. The logging setup code elsewhere sends the averaging time with an MS suffix, and its own comment says so. That makes the number milliseconds, and the seconds wording is simply wrong. The sample calls SetAllDetectorAveragingTimesAsync(20) and describes it as 20 ms, which agrees with that reading.

I am correcting the documentation rather than converting values. Changing behaviour, for example multiplying by 1000 before sending, would silently break every caller who already passes milliseconds as the device and the sample expect. The fix is to rewrite the constructor comment, both limit property summaries, and the get and set summaries, returns and param tags to say milliseconds. The IPowerMeterModule interface needs the same edit on its async and sync declarations, switching the [s] tag to [ms], so that inherited docs and generated sync twins say the same thing. Other places that mention averaging-time units, probably OPM-level "All" members and any catalogue data feeding the limits, still need a look.

No logic changes in this file, so a test here only needs to pin down that a value passed to SetAveragingTimeAsync reaches the device as milliseconds. That test probably belongs with the delegate. The related invariant-culture formatting of the value in the logging command is worth a case with a comma-decimal culture.